When an image element is saved and loaded again, its rotation and flip settings are lost, and the picture comes back unrotated and unflipped. These settings should survive a save and reload. Files saved before this fix still need to open without errors.

Right now GetObjectData writes only Image and SizeMode, and the deserialization constructor reads only those two. m_Rotation, m_FlipHorizontally and m_FlipVertically are never persisted, so after a reload they keep whatever the fields start with, probably no rotation and no flip. The fix on the write side is easy: add the three values to the SerializationInfo. Reading is harder, because older saved data has no such entries. Calling info.GetInt32("Rotation") directly would throw SerializationException on those files.

I could wrap each read in a try/catch, but that relies on exceptions for a normal case. Instead I'll loop over the SerializationInfo entries and read a value only when its name is there. Missing entries then leave the fields at their defaults. A test should round-trip an element with nonzero rotation and both flips set and check that all three come back. A second test should load data that has only Image and SizeMode and check that it loads without error and uses the defaults.